The button-group sensor view still uses the old capacitive mode names: "Prox" for the per-element layout and "Matrix" for the grid. These should be "SELF" and "MUTUAL" so the view, saved projects and the device's own terms match. The names appear in project files, so a mismatch confuses users. Only the names change; buttons should draw exactly as they do now in both modes.

The paint handler currently checks whether `sensorDes.CapMode` is `Prox`. If so, it draws each element on its own and returns. Otherwise it falls through to the grid drawing, which its comment calls "matrix == TP". The init code checks `sensor.CapMode == Matrix` before it reads `ElecTrode.ColCount` and `RowCount` and sets the gaps. The capacitive mode enum in Utils is being renamed to SELF and MUTUAL, and the proximity sensor's serializer already writes "rxcnt"/"txcnt" only when the mode is MUTUAL. This file has to follow the rename or it will not compile. The mapping is direct: Prox becomes SELF and Matrix becomes MUTUAL.

I am not touching the layout arithmetic. gap_x stays rect.Width / (col + 2), and the worked example in the comment still holds. I am only renaming the comments so they say MUTUAL and explain that mutual means one cell per RX × TX.

I still need to check how older project files that store "Prox" or "Matrix" are parsed back, because they probably fail to load after the rename. A test should confirm three things: a SELF button group still draws per element, a MUTUAL one still uses the row and column grid, and only MUTUAL writes the row and column counts.